When speedtraps are saved, the stored speed limit for a camera that has schedule information is the limit in force at the moment of saving, not the camera's own limit. After a save and reload, the limit is wrong or depends on when the save happened. The saved data should keep the camera's real limit.

In the loop over speedtraps, the record being written takes its Speedlimit from sp.SpeedLimit. The comment I plan to add says that with ExtraInfo attached, the SpeedLimit getter probably returns the limit a schedule puts in force right now. I should confirm that in the Speedtrap class. If so, the serialized value changes with the time of day, so the data round-trips differently depending on when it was written.

I don't want to touch the getter, because the alert logic likely depends on it returning the current limit. So in the writer I clear sp.ExtraInfo, read SpeedLimit into a local, then set ExtraInfo back to the saved x before anything else uses it. x still feeds DeviceModel and the other extra fields. When ExtraInfo is null to begin with, nothing changes.

This mutates shared objects for a moment, so it is not safe if another thread reads the same speedtrap at that time. That is worth checking. A test should save a camera whose schedule forces a different limit, reload it, and check that the base limit comes back. The test should also check that ExtraInfo is still attached to the original object afterwards.